In the colour-extraction control, the local pen used by the V-bar redraw and by the main paint routine is named "drowpen", a misspelling of "draw pen". The name shows up in every line that draws a limit line, a gradient row or a plot point, so it stands out whenever someone reads or searches the drawing code. The variable should get a correctly spelled, readable name in both methods, with no change to what gets drawn, the colours, the dash styles, the widths or the order of operations.

Two private methods, redrawVpad and ColorExtractControl_Paint, each create a local Pen called drowpen and use it for all of their line drawing. In redrawVpad it starts as Color.White. It then gets a new colour for each gradient row of the V bar and draws the two limit lines at y_limS and y_limT. After that it draws the PlotV points in steadily darker grey and is disposed. In ColorExtractControl_Paint it starts as Color.Azure and draws the dashed HS limit lines. It then switches to a solid style with width 2.0f for the range box, draws the PlotHS points in greyscale and is disposed before OnPaintColorPad is raised.

The only problem is the name. "drowpen" is almost certainly a typo for "draw pen". It makes the code harder to grep and looks careless next to names like y_limS and x_limH. I plan to rename it drawPen. That uses the lower camel case normal for C# locals and still reads as "the pen we draw with", so the intent stays obvious.

I considered going further while I'm in these methods. I could wrap each pen in a using block so it is disposed even when an exception is thrown. I could also pull the repeated DrawLine arguments into locals, or drop the redundant assignment of Color.White that comes right before the loop overwrites the colour. In ColorExtractControl_Paint a using block would change behaviour slightly: the method runs inside a try, and today an exception skips the Dispose call. I'm leaving all of that out. A rename should be trivially reviewable, and mixing in lifetime or structural changes would make it harder to confirm that nothing else moved. Those improvements can be done separately.

Each pen is local to its own method, so there are no two declarations in one scope that could clash after the rename. Nothing else in these methods is called drawPen, so the new name doesn't shadow anything. Because the variable is local, callers and the designer file are not affected. The only thing to be careful about is catching every use in both methods: the declarations, the Color, DashStyle and Width assignments, every DrawLine argument and both Dispose calls. A missed use would fail to compile rather than quietly keep the old pen, so the compiler is a good check. I should still search the file for any other "drowpen" in other methods. Whether to fix those too is a scope decision that I'll make after looking, rather than assuming there are none.

No other file needs to change. The name isn't public, so documentation and other assemblies are unaffected. If the project has a spelling or style checker with an exception list, that may still need a look.

There is no new behaviour to test, so a test only needs to show that nothing changed. The build succeeding is the main signal. Beyond that, rendering the control with fixed limH_Upp, limH_Low, limV, PlotV and PlotHS values and comparing the GxOff bitmap before and after would confirm that the gradient, the dashed and solid limit lines, the wrapped hue box and the plot points come out pixel-identical. In practice, opening the control and checking that the pads look as they did before is enough for a rename like this.